The zoom and level-up logic of the Vending class has its state declarations (Inspector references, labels, per-stage machine arrays, the selection index, static flags and the button-message arrays) scattered between its methods. This makes the behaviour hard to read and the shared state hard to find. I want this part of Vending to hold only behaviour, with all of its state declared together in one place. Nothing in the game may change: scenes must keep their Inspector assignments, and the static flags must still be shared by every instance.

Vending is already a partial MonoBehaviour. This part mixes fields with methods. Near the top are the manager references (gamemanager, languagemanager, objmanager, soundmanager), Keep_UI, the VendingLevel and gold labels, Vending_levelUp_Back and the private ZoombuttonClick guard. Partway down come the Vending_OBJ through Vending6_OBJ and HiddenVending_OBJ arrays, Select_Vending and the static PosPositions. Lower still are the UIButtonMessage arrays, whose own comment says another part of the class has to fill them, and at the very end sits the static Raycast gate that ZoomButtonClick checks. The readable form is behaviour in one place and state in another, which partial classes already allow.

So I take every one of these declarations out of this part and declare them once in another part of the same class. Because all parts compile into one class, the method bodies here need no edits. I also considered grouping the fields at the top of this part instead. That tidies less and keeps the behaviour part cluttered, so I prefer moving them. The same treatment fits ObjManager: I make it partial and take its long run of icon, sales-label and per-machine position arrays out of the behaviour part.

The risk is Unity serialization. The public fields are bound by name in scenes and prefabs. Each must keep its exact name, type and public or private access, or the Inspector links drop silently and null references appear at runtime. PosPositions and Raycast have to stay static so every Vending instance still shares them. Select_Vending keeps its default of 0, and ZoombuttonClick keeps its default of false. Every declaration has to exist exactly once across all parts: a missing one is a compile error, and a duplicate is too. The Vending1_Message arrays are still assigned somewhere else in the class. I should check that this keeps working after the move.

For checks, the project should compile. A scene that uses Vending and ObjManager should still show its references assigned in the Inspector. Opening a zoom, tapping machines by their numeric names, leveling up and closing the zoom should behave as before, including the Raycast gate and the PosPositions reset.